On the order bar, the second row of token icons shows the right sprite when a token is set, but the handler's record of which token fills each slot is not updated for that row. Any later step that reads the record to decide what a slot currently holds probably works from stale or missing data. Tokens may then refresh, compare or clear wrongly. Whenever a slot's icon is set, the recorded token for that slot should match the icon: fire, taunt, sturdy, stun, speed, slow, empower, weaken, block or pierce.

In this branch of OrderbarTokenHandler, the code looks at `listPos` and `tokenValue` and picks a sprite from `tokenSprs` for `tokenObjs2[tokenNumber]`. It does nothing else. The handler already keeps `lastList`, indexed by token slot and holding `tokenName` values, but this path never writes to it. The icon on screen and the handler's own record of that slot can therefore disagree. That mismatch is the cause, and it is probably why anything that compares against `lastList` misbehaves after this row is set.

The smallest fix that is hard to get wrong is to write `lastList[tokenNumber]` inside each existing branch, next to the sprite assignment. Each branch already pairs a (`listPos`, `tokenValue`) combination with one sprite index, so it can name its token directly. The pairs are: 0/+1 fire, 1/+1 taunt, 2/+1 sturdy, 2/−1 stun, 3/+1 speed, 3/−1 slow, 4/+1 empower, 4/−1 weaken, 5/+1 block and 5/−1 pierce. I could instead derive the name from the sprite index through a lookup table, but that would change the structure of this block. Keeping the assignment beside the sprite makes each pairing obvious. Combinations that match no branch, such as `listPos` 0 or 1 with a negative value, still set neither the sprite nor the record. I am not touching that here.

The other places that read `lastList` still need a look, to confirm they expect exactly these enum values per slot. A test should set each of the ten combinations on a slot and check that the recorded name matches the sprite shown. It should also check that setting a different token on the same slot overwrites the record.